The panel-switching method in Inventory stores the newly activated grid in a local named `obj`. The name says nothing about what the object is, which makes the method harder to read and maintain. The local should get a name that says it is the active grid, with behavior unchanged.

The method hides the child of `inventoryGrids` at `currentActivePanelId` and fetches the child at `id`. It keeps that child in a local called `obj`, activates it, and later passes its `GridScrollRect` to both `upButton` and `downButton` before updating `currentActivePanelId`. The only problem is readability. `obj` could be anything, and a reader has to trace it back to see that it is the grid being shown. I'll rename it `activeGrid`. That matches the field `currentActivePanelId` and says exactly what the object is. The same kind of cleanup is happening in Wiki, where `ifText` becomes `prefix`.

This is a pure rename of a local inside one method, so nothing outside it is affected. There are three uses to update: the `SetActive(true)` call and the two `GetComponent<GridScrollRect>()` calls. Missing any of them would fail to compile, so the compiler catches a partial rename. I'm not adding a field or helper, or caching the component, because that would go past a naming fix. No new test is needed. At most, a check that switching panels still activates the right grid and wires both scroll buttons to it.